Agents and requesters who are created on the helpdesk users page can show up under the wrong name, or no name, in ticket lists and filters. Users carry two separate name fields that can disagree. Each person should have one name, their display name, and it should be shown everywhere.

This calendar test seeds its agent by writing 'Calendar Agent' into both displayname and name in htblusers. The Users page actions, addclient and addadclients, probably fill only one of those fields. That would explain why people made there show up unnamed or misnamed wherever the other field is read. I plan to make displayname the only name a user has and stop using the separate name column. Keeping the two columns in sync on every write would also work, but the code would still have two sources that can drift apart.

So every test that seeds htblusers has to stop writing name and put the human-readable value into displayname. Here the agent keeps 'Calendar Agent' as its displayname. Its reminders should still show in the calendar widget, so this test should pass unchanged in intent. The page code that reads name still needs a look. A new test should create an agent and an AD requester through the Users page and check that ticket filters list them by display name.